Several app test classes (processing, sorting, lot management) each carry their own copy of the printer address and of the steps that log in, register a Bluetooth printer and connect it. They also repeat small helpers for finding lots, reading view text, looking up strings, scanning a QR code and locating the printer's output. The copies can drift apart and clutter every test. The printer setup and these lookups should be shared by all test classes, so that each test reads as a short sequence of steps against the session.

Right now each test class defines a private Printer constant with the same address. ProcessingTests and SortingTests call a WithPrinter helper, probably defined locally. LotManagement in LotManagementTests inlines the whole sequence when its printer flag is set: write a devices.json into app.DataFolder, point GARMERO_DEVICES at it, persist the MAC with BluetoothUtils and assert that QRPrinterHelper.ConnectQRPrinter returns non-null. The tests also pass the session to small static helpers such as Text(app, id), Lot(app, id), Str(app, resId), Spool(app) and Scan(app, id). Every one of these only works on an AppSession, so they belong on that class.

I'll put the Printer constant and a static WithPrinter() on AppSession. WithPrinter builds on LoggedIn() and then runs the setup sequence, keeping the connection assertion so a broken printer fails early. I'll also add instance members: Spool, the .prn file named after the address with colons replaced by dashes; Scan, which taps qrImage and then feeds the id to the host; Lot, looked up in Server.Store; Str; Text; and Rows, which reads one TextView from each visible child of a RecyclerView. That last one needs the Linq, widget and RecyclerView usings, and WithPrinter needs Xunit for Assert. The test classes then drop their constants and the usings they no longer need. LotManagement becomes a plain choice between WithPrinter() and LoggedIn().

Two things need care. Spool is built from the session's own folder, while LotManagementTests built its path from app.DataFolder. I should check that these are the same directory. Rows only reads the children the list currently holds, which is the same limit any local Rows helper has. This is behaviour-preserving, so the existing tests are the check: they must still pass unchanged.